Each file manager action handler builds the ExpandoObject it hands to FileManagerFailedEventArgs under a different local name: context, request, e, parameters, output, additional. These objects all play the same role, but the naming makes them look unrelated, and `e` in one handler is easy to confuse with an exception. The handlers should use one consistent name so the shared pattern is obvious and easy to maintain. Behaviour must not change.

In this upload handler the local built before the try block is called `context`. It is an ExpandoObject carrying State, InstanceID, RootFolderIndex, Path, FileName and FileSize. RootFolder is added once the index lookup succeeds. The catch block passes it to FileManagerFailedEventArgs with FileManagerFailedAction.Upload. The download, extract, delete, rename and listing handlers follow the same pattern, but each uses a different name. I will rename all of them to `failedActionParameters`, because that says what the object is for: it carries the action's arguments into the Failed event. A generic name like `context` or `parameters` would hide that purpose. Other handlers in the project probably follow the same pattern, and I still need to check them so none keeps an old name.

This is a pure rename. The members set on the object, the point where RootFolder is assigned, the event raised and the rethrow all stay the same. Even though the object is dynamic, the compiler will catch a leftover reference to the old name, because only member access on a dynamic value is resolved at run time. A missed rename in one of the assignments before the try would fail to compile, and so would a missed rename in the catch. A test should make the upload fail both before and after the root folder lookup. It should then check that the Failed handler receives the expected fields, with RootFolder present only in the second case.